Scripts can't be routed through a tree of game objects yet. Objects never learn their name or parent. Subclasses can't supply their reader. Nothing lets a script be handed to the root. A script reaching an object with no children throws. A script addressed by path should reach only the object that path names.

Right now GameObject has a parameterless constructor, so `name` and `parent` are never set and the parent's ChildScriptSend is never subscribed. Nothing links a child to its parent. `reader` is private even though MakeReader is abstract, so a subclass has no way to store the reader it builds. In reader_ScriptSend, ChildScriptSend is invoked unguarded, so any object without children hits a null event. I'll take name and parent in the constructor and assign them before MakeReader runs, so a reader built there can already see Name. I'll subscribe to the parent only when it is non-null, because the root has none. I'll make `reader` protected rather than adding a setter or a constructor argument, since the abstract MakeReader already says subclasses create it. I'll also guard the ChildScriptSend call.

There is no entry point for a script, so I'll add a public CatchScript that passes the script to ScriptCatch. The ScriptReader constructor also needs to register its owner and sender handlers, or the reader never hears anything. Tests should build a small tree. A path like world,hero,sword should reach only sword, and bare world should reach the root. Misaddressed paths should be translated by nobody: a wrong root, a missing child, or a path that runs past a leaf.